When the RPM is steady under full throttle and the car is accelerating forward, the wheel-slip rumble still fires. This happens when an earlier effect in the same frame left a strength set. Slip should only play when the RPM rate of change actually lands in a slip window, so steady driving gives no false feedback.

Right now `tactileChangeIntialInterval` carries whatever strength the earlier effects in this frame assigned, for example the acceleration effect. Inside the block guarded by "more than 1 second since `lastGearShiftTime`", the throttle branches set it only when the RPM rate of change falls inside one of their windows. One branch explicitly zeroes it. The under-0.8-throttle path clears it, but a full-throttle rate of change outside the window leaves the old value untouched. The later `tactileChangeIntialInterval > 0` check then passes and sends a slip pulse with `interval = 60`, even though the RPM never changed.

I'll zero the strength at the top of that block, before the throttle checks. That way only a window match can set it. The other option is an else-clause on each throttle branch, but a single reset covers every branch and also any future window. The existing zeroing inside a branch becomes redundant but stays harmless. Inside the grace period after a shift, the reset does not run. A test should cover a full-throttle frame with forward acceleration and RPM nearly unchanged from the previous frame, and check that nothing is played.